When tiles are unloaded, the children of a destroyed tile parent are detached and then left in the scene, so orphaned objects pile up. A tile whose children are destroyed one at a time also does not reliably count as empty right away. Unloaded tiles should leave nothing behind.

Right now the per-child path hides the child's renderer, calls `DestroyObject` on `firstChild.gameObject`, and then checks whether `trans.childCount == 0` to move `j` on. That destroy is deferred to the end of the frame, so the child is probably still counted on that check and the empty case can be missed. I'll use `DestroyImmediate` there so the count drops at once. In the unloading branch, `parentObj` gets a deferred `DestroyObject`, and then `DetachChildren` runs. Detached children are no longer part of the parent's hierarchy, so they survive the parent's destruction and leak.

I want to keep the detach, since the code relies on it. So before detaching I'll walk `parentObj.transform` and give each child a deferred `DestroyObject`. It has to be the deferred call: `DestroyImmediate` inside the loop would change the collection while it is being iterated. The non-unloading branch stays as it is. I'll also update the comment. A test should unload tiles and confirm no child objects remain at the root afterward, and that the `childCount == 0` path is reached in the same pass.